In the message handler that builds the camera plane from incoming sensor values, the two angles read from message[3] and message[4] sit in variables called x and y. Those names are easily confused with the camx and camy axes built from them, which makes the camera math hard to read and check. The wanted outcome is that the angles carry names saying what they mean, with no change in behaviour.

The handler reads gravity from message[0..2]. It then reads two angles. The first is π/2 minus message[3], and it sets the horizontal heading. The second is the negated message[4], and it sets the tilt above or below the horizontal plane. From these it builds camx as a unit vector from the cosines and sines, and camy as the horizontal direction. theta from message[5] then rotates camyR about camx. Naming the angles x and y suggests they are coordinates, or that they map onto camx and camy. In fact both angles feed into camx, and only the first feeds into camy. So a reader checking the spherical-to-Cartesian formula has to stop and work out which angle is which.

I'm renaming them to azimuth and elevation, because that is exactly how the expressions use them. The sign flip and the π/2 offset stay exactly as they are. I'm not adding a helper method, since the computation appears only here. Nothing outside this block refers to these locals, so the rename changes nothing else. Any test should confirm that camx and camy come out identical for the same message values as they do now.